The driver code no longer builds against the scale file-types library. It refers to the PLU total, PLU transaction and PLU file types by names that don't match how that library spells them. The driver needs to compile again and run unchanged, so PLU total reports, sales records and product uploads keep working.

This converter declares itself as IFileConverter over YapDigiPluTotalFile and PluTotal, and its Convert takes a YapDigiPluTotalFile. The file-types library spells the type YapDigiPLUTotalFile, so the generic argument and the parameter no longer resolve. The same mismatch runs through other code. The FTP, TCP and SM51002 jobs create the total file. The PLU Total report job calls GetAllFiles on it. Both transaction converters and both product-file converters use the old names, and see crefs in two doc comments do too. In the product converter the grand-total label property is spelled LabelGrantTotalFormat. That spelling is unclear, but it is the name that resolves, so I use it rather than the more natural one.

I could add aliases, or rename the library types back, but other consumers probably depend on the current names. Matching the spelling in the driver is the smallest change. The converter class names stay as they are, so anything that refers to the converters by class name is unaffected. The field-by-field copy in Convert doesn't change. A test should check that the solution builds and that this converter still copies every daily, term, prepack and discount total into PluTotal without changing any value.